Callers of deviceManager.GetDevice check for success by comparing the result with a bare 0. That hides what success means and ties every call site to the numeric value of the return code. Success checks should read against the named success result consistently across the UI forms.

In this Video_Setup file, two places look up a RemoteDevice by the row's MacAddress with FormType.All. Each one continues only when GetDevice returns 0. The first decides whether a profile counts as an add or an update. The second clears the row tag before sending a new request. GetDevice returns Device.IDeviceFunction.FunctionErrorCode, so 0 only works because Success probably sits at that value. One sibling call site even casts the result to int before comparing, which shows how muddled this has become.

My fix is to compare against FunctionErrorCode.Success directly. I won't add a helper like IsSuccess or an extension method, because the other forms being converted use the same direct comparison and I want them all to match. Behaviour should not change, as long as Success really is 0. I need to confirm that in the enum before converting. The same edit is needed in the audio setup, motion detection, focus setup and AutoIPConfigure forms and the profile delete path. A quick check should confirm that these rows still go down the success branch when the device is found.